The cooperative game-over screen's "beasts alive" stat is wrong: it counts every beast in the model, including those that have died out. Players who lose beasts during a run see an inflated survivor number. It should show only the beasts that are still alive.

Today UICooperativeGameOver.ShowStats fills beastsAlive with beastModel.beasts.Count. Extinct beasts probably stay in that collection with their extinct flag set rather than being removed. So the label reports the total number of beasts, not the survivors. The simplest fix is to count only entries where extinct is false, using the flag the beast already carries, right where the text is set. I'd rather not remove extinct beasts from the list, because other code probably still reads them from beasts.

For the test, I'll use a cooperative setup in which a beast reliably goes extinct. Placing pieces 25, 1, 2 and 3 brings in Hotbelly, and the others lose population beside it until Boulderback dies out. The test asserts that Boulderback is extinct right after placement. It then runs "weight 0" and "wait 18", checks that the state is GameManager.State.End, and checks that beastsAlive reads "3", so the extinct beast is left out of the count.